Mode changes are passed to observers as bare integers: 6 and 7 for the integrator checkbox, 8 and 9 for the low-pass filter, and others elsewhere. The codes are hard to read and easy to mix up. Every sender and receiver should refer to each mode by a readable name, with no change in behaviour.

In this file, the integrator checkbox handler picks 6 when m_chbIntegrator is checked and 7 otherwise. The low-pass handler picks 8 or 9 from m_chbFiltrLowpass. Each then wraps the value in a ModeWorkArg and calls notifyObservers. The same kind of bare numbers are spread across the other panels: 1 and 2 for hand/auto, 10 and 11 for hi-pass, 12 and 13 for spectrum/signal, and up to 20 and 21 for all-graph. Nothing ties a number to its meaning, so a reader has to find the observer's switch to decode it.

I'm putting named integer constants on ModeWorkArg itself, next to the constructor that takes the code, rather than creating a separate enum. That keeps the int-based notifyObservers and changeModeWork signatures unchanged. Each constant must keep its old number exactly. The receiving code that switches on these values probably needs to switch to the names as well, and I still need to check it. A test should confirm that toggling each checkbox still delivers the same integer as before.